The XML loading helper ReadXml in Utilities is hard to read. It calls ToString() on a value that is already a string, and its locals have opaque names such as oItem, content1 and pi1. The same patterns show up where Skill parses action XML and where characters copy skill lists. Clean these up so the code says what it does, with no change in behaviour.

ReadXml takes its content as a string, yet it calls content.ToString() before wrapping it in a StringReader. That call only returns the same string, so I can drop it. The Skill setters for _actions1 through _actions5 do the same thing, and there the string-emptiness check just before probably means nothing changes. Inside the per-element lambda, content1 holds either the raw XML of an element with children or the text of a leaf element. It becomes elementText. pi1 becomes property, and oItem becomes item. I'll keep the existing comments about case-sensitive matching and ignored elements because they still describe the logic.

This is a rename and nothing more. The reflection, the GetProperty flags and the ChangePropertyValue call stay as they are. The same naming pass fits CharacterLevel (ss and s become savedSkills and skill) and the skill loops in Character (item and s become skill and savedSkill). The comment there names the variable that can be null, so it has to follow the rename. A test should load a small XML list into a List<Skill>. It should confirm that the matching public properties, including nested-XML ones, get set as before, and that unknown elements are still skipped.